The only code that runs SQL from a file shipped next to the program is buried in the database start-up routine. It applies the schema when the database file is missing and cannot be used for anything else. I want any such SQL file to be runnable against the application database from other places, such as tests or setup steps. First-run schema creation must keep working exactly as it does now.

Right now openDatabase checks whether CPMSR.sl3 exists under DatabaseInformation.getDatabasePath() and remembers the result in newDatabase. It then opens a connection from ConnectionClass.sqliteConnection(). If the database was new, it reads schema.sql from the assembly's directory and executes it. After that it reads generalSettings into globalVar and closes the connection. The file-reading and executing logic lives inside that one method, so nothing else can run a shipped SQL file the same way. I'll pull it out into a public static method that takes a file name, opens its own connection, runs the file's contents and closes the connection. openDatabase will call it with "schema.sql". I prefer that to adding a second inline copy somewhere else.

Order matters here. Opening a SQLite connection probably creates the file, so the existence check must still run before any connection is opened. That holds, because the check happens first and the schema run opens the first connection. openDatabase then opens a separate connection to read settings and closes it after the reader, as before. A test should pin down two things. On a missing database file, the schema gets applied and generalSettings can be read without error. A second, arbitrary SQL file beside the program should run against an existing database. Other callers that might benefit still need a look.